The messaging plug-in's show phase (the second phase, which displays the top-priority queued message) no longer builds cleanly. Its bare references to the top-level PluginUtilities library resolve to the wrong namespace, and it carries stale imports. It should compile and reach the intended PluginUtilities types, just as the queue-building phase must.

This file sits in namespace Evritra.MessagingPlugin.Phases. When C# looks up a bare name such as PluginUtilities, it searches the enclosing namespaces outward before the global one. Because the project also uses an Evritra.PluginUtilities namespace (the new DpiUtility and CustomSettings code imports it for PluginHostInvokerV1 and LogSeverity), the bare name binds to Evritra.PluginUtilities and not to the global PluginUtilities library. I could prefix every use with global::, but that is noisy and easy to miss. A using alias placed inside the namespace block is checked at that level, before the lookup climbs to Evritra, so one line fixes every reference in the file.

The imports of Evritra.MessagingPlugin.Constants and Evritra.MessagingPlugin.Handlers go. Constants is probably now reached as a type, as CustomTags does with Constants.RegKeySmartPerformance, and that still needs a look. The queue-building phase gets the same alias and the same Constants cleanup. The test is mainly the build. The show phase should still log and run through the global PluginUtilities helpers.